When a mixed item is dropped into the open hatch and its ingredients overlap an earlier requested-item card but carry too many extras for it, the hatch does not go on to check later cards. A later card whose requirements the item matches exactly should accept it, be ticked, and use the hatch, while the earlier card stays unticked.

The hatch's matching of a dropped item against the layout's requested-item cards probably picks the first card that shares any of the item's component data. It then judges the item against that card alone. If the item has more extra components than that card allows, the item is refused, or the search simply stops. A later card that the item fits is never reached. The fix I want is for the card search to skip a card the item overfills and keep looking, rather than stopping at the first partial overlap. Ticking and the "USED" and "ADDED_TO" reporting should then follow whichever card actually accepts the item.

The test sets card 1 to require plumbus, fleeb and juice, and opens the lid. It drops a "Punch" made of juice, plumbus and fleeb into the chute. The item also carries combination history involving the cassette and the hatch data, so the existing history checks stay part of the path. After a few frames the item must be gone, and the events must include "Juice ADDED_TO Hatch" and "Hatch USED". After the tick delay, only card 1's Tick must be active, not card 0's.